If two callers run `SendQueued` at the same moment, for example a timer and a button or two requests, both can read the same queued rows and send the same messages twice. Only one send run should read and send the queued rows at a time, so no message goes out more than once.

`SendQueued` calls `Need()`, returns 0 if not `Configured`, fetches at least one of the oldest queued rows, sends each one and then writes back a status, a timestamp and an error per row ID. Nothing stops a second caller from fetching the same rows before the first has written their new status, so messages can probably go out twice. The simplest fix that fits this static class is a private static object used as a monitor, with the whole body of `SendQueued` inside a `lock`. That covers the early return and the final `return sent`, and a second caller waits and then sees the rows already updated. A database-level claim, such as marking rows as sending before the send, would also cover several processes, but that means changing the schema or the queries. The lock only serialises within one process.

The lock is held across the HTTP sends, so a slow send holds up other callers. I accept that. The resetting method below it is not locked, and whether it needs to be still wants a look. A test should start two `SendQueued` calls at once against a counting `HandlerOverride` and check that each queued row is sent exactly once.